Several identifiers in the monitoring controllers and notification code are misspelled or misleading, which makes the code harder to read and search. The SMTP authorization type local is spelled with a transposed "smpt", the email-settings body parameter is named as if it were raw JSON though it is a typed DTO, the localization method on problems carries a misspelling, and the email body builder talks about cameras while it looks up servers. Clean these names up so they say what they hold, without changing any endpoint, binding or message behaviour.

The controller has two email-settings actions. The GET side reads `EmailSettings` from `_monitoringWebApiService` and builds an `EmailSettingsDto`. It switches on the authorization type to fill the OAuth address for Google or Yandex, or the SMTP server fields for Other, and it throws `ArgumentOutOfRangeException` for anything else. The POST side does the reverse, mapping the incoming DTO onto `EmailSettings` and working out `isAddressFromIsEmpty` per branch. Both hold the type in a local called `smptAuthType`. The POST body parameter is called `emailSettingsJson`, although by the time the action runs it is already a deserialized `EmailSettingsDto`. `SaveMonitoringServers` names its body `context`, which is easy to confuse with an HTTP or database context when it really is the request payload carrying `Login`, `Password` and `Data`.

Nothing here is a runtime fault. The cost is readability: a grep for "smtp" misses the local, and "Json" suggests a string that still needs parsing. The same drift shows up in nearby code. `Problem` exposes `GetLozalizedDescription`. `EmailNotificationSender` calls its `IEmailSender` field `_notificationSender` and builds the email body from variables named `cameraName` and `cameraIp`, even though they come from `GetServerNameById` and `GetServerIpById`. The problems detector takes its monitoring info as `mi`. I want every name to say what the value is: `smtpAuthType`, `emailSettingsDto`, `request`, `serverName`, `serverIp`, `serverNameTranslated`, `_emailSender` and `monitoringInfo`, plus the corrected `GetLocalizedDescription`.

I'll rename rather than restructure. The switch blocks could be folded into a shared mapper, and the two actions clearly mirror each other, but that would change behaviour-bearing code inside a cleanup. I keep the rename separate so review is trivial. Persisted or externally visible spellings stay untouched, such as the `AdressFrom`, `AdressTo` and `SmtpServerAdress` properties on `EmailSettings`, and so does the `isAddressFromIsEmpty` flag. The first three are probably tied to stored settings, so changing them needs its own look.

Binding is the main edge case. Both renamed controller parameters are `[FromBody]`, so ASP.NET Core binds them from the request body regardless of name. The `login` and `pass` query parameters on the email-settings POST keep their names, so clients sending them by query string are unaffected. Model-state keys or validation messages might carry the parameter name as a prefix. That is worth checking if any client parses error payloads, though it is probably not relied on. The exception text changes only in its variable reference, and the interpolated value stays the same.

The method rename ripples further. Every caller of `GetLozalizedDescription` has to move to the new name, including the browser-problems controller, which appends a trailing tab to the description. The definition on `Problem` changes with them. Renaming it directly, with no alias under the old name, keeps one spelling in the codebase. I still need to search the whole solution for remaining callers, including any views or scripts that reach it by reflection, which is probably none.

Tests should pin down that behaviour is unchanged. A round trip through the email-settings POST then GET for Google, Yandex and Other should return the same DTO fields as before. An unknown authorization type should still raise `ArgumentOutOfRangeException` with the value in the message. `SaveMonitoringServers` should still reject bad credentials with Unauthorized. The email body should still be the localized server-name line, a newline, then the problem description. The browser list entries should keep their trailing tab and the `dd.MM.yyyy HH:mm:ss` time format.